The serialization test for search definitions repeats the same steps twice: serialize with a BinaryFormatter into a memory stream, rewind, and deserialize back into a SearchDefinition. The second time it also reuses the formatter and stream variables from the first. This makes the test harder to read and harder to extend with more round-trip cases. The test should state its intent plainly, with each definition sent through the remoting formatter in one step. What it checks and the results it expects stay exactly the same.

The test builds a boolean query and wraps it in a SearchDefinition with a sort. It serializes that definition through a BinaryFormatter into a MemoryStream, rewinds the stream and casts the deserialized object back. It then checks the UniqueId and the query text, and runs the copy against the searcher. Later, inside the searcher block, it does the same dance again by reassigning the same stream variable for a KeywordSearch definition. The logic is fine, but the duplication hides what is under test, which is that a definition survives the formatter remoting uses and still searches correctly.

I'll pull the round trip into a small static helper in the test class. It takes a SearchDefinition and returns the deserialized copy, using a fresh formatter and stream each call, and both call sites go through it. A fresh stream per call also removes the reliance on reassigning a shared variable, so the second round trip no longer depends on state left by the first. Each trip still writes to a new stream and rewinds it to position 0 before reading, as the test does now.

The assertions do not change. They still cover the copy's UniqueId matching the original, the query string "+title:blue* +type:track", the two sorted "Blue" titles, and the keyword search returning only "Blue Moon". A companion test file gets the same kind of cleanup, where a repeated reflection reset of the cached iTunes moves into a helper. Nothing outside the tests should need to change.